In the equipment screen, if I scroll right through my gear and then pick a category filter with fewer items than my current position (for example Gun after moving to the fourth item), the screen errors out. Applying a filter should show every matching item from any position, and leaving the screen should return to the game.

When a filter is applied and no last selection is stored in PlayerPrefs, the carousel setup in CEquipmentSelectionScreen keeps mnIndex at its old value. After three right-arrow clicks that is the fourth position. With the Gun filter only two items pass, so mnIndex points past the end of mlEquipmentAllowed. I will reset mnIndex to 0 in that branch whenever it is at or beyond the list's Count, and leave it alone otherwise. I prefer this to clamping it to the last item, because it matches what the stored-selection path already does: it drops to 0 when the remembered item fails the filter.

A related problem is that mpSelectedStats can be null, and the confirm path reads its Name in both the CATS check and the remote-camera check. I will guard the CATS check. When nothing is selected, the screen should go back to "Game" with no item and store no last selection. The test gives the player five items, scrolls three times, and picks Gun. It then checks that there are no engine errors, that both guns show and the MediKit does not, and that cancelling lands on Game.